Importing a file gives an empty or broken document. The staging copy made in the temp directory holds the source path as text, not the file's contents. Separately, a search that is supposed to run regardless of cancellation can still be aborted part-way when the token fires. Imports should work on the real data, and forced searches should run to completion.

In the import path, the code builds a timestamped temp file name under tempDir and then calls File.WriteAllTextAsync(tempFile, filePath, ct). That writes the path string itself into the temp file. importPath then points at a file whose only content is a path, so the import runs on garbage. The fix is a byte-for-byte copy. I'll open filePath for reading, create tempFile, and use CopyToAsync with ct so a large copy can still be cancelled. I'd rather stream than read everything into memory, and the file may be binary, so text APIs don't fit. File.Copy has no cancellation, which rules it out. A test should import a known file and check that the temp copy's bytes match the source.

In the search method, ignoreCancellation already sends RunQueryAsync a token, but it passes ct. The later RefreshAsync call and the Task.Run that wraps ListMatchingIdsAsync also get ct. So a cancelled token still throws in exactly the case meant to ignore it. Every call on that path should receive default when ignoreCancellation is set. I'll compute one listCt and pass it to both Task.Run and ListMatchingIdsAsync, so neither can abort early. The branch that calls RefreshAsync(ct) when ignoreCancellation is false stays as it is. A test should pass an already-cancelled token with ignoreCancellation true and expect ids back, not an OperationCanceledException.